When axes are removed from a multi-axis structure, the line module on the axis's parent group is deleted even when other axes still sit in that group. This leaves the remaining axes without their line module. The line module should be removed only when the group no longer contains any other real axis.

Right now the removal loop ends each axis by calling RemoveLineModuleIfItWasLastAxis. That method takes the axis's parent group, and whenever the parent is not null it removes the first line module among the group's devices. Despite its name, it never checks whether the axis was really the last one. So removing a single axis from a shared group drops the line module the siblings still depend on.

I'll pass the list of axis ids being removed into the method. The line module goes only when no child group of the parent, seen as IReadOnlyExtensibleGroup, is a surviving axis. A group whose Id is in axisIds doesn't count, because it is on its way out; this matters when several axes leave in one call, since the check may run before they are gone from the graph. A control supply module group (IsCsmGroup) also doesn't count, since it is not an axis. The null-axis and no-parent cases still do nothing. Tests should cover: removing one of two axes keeps the line module; removing both in one call removes it; a group with one axis plus a CSM group loses the line module when that axis is removed.